The plugin assembly loading code in DoProcess carries a leftover local variable: the error path assigns it and a trailing return hands it back, while the success path returns directly. This makes the method harder to read than it needs to be. It should read as a plain try/return, catch/return, with no change in behaviour.

Today DoProcess tries Assembly.LoadFrom on the file's full path and returns a new PRIVOLIAPluginAssemblyInfo right away. If anything throws, the catch builds the error variant from the full path and the exception message. That result goes into a local, and the caller gets it through a separate return after the try/catch. The local only exists to carry the error result out of the catch block. This fits the wider tidy-up where redundant temporaries and loop copies are being dropped. Returning directly from the catch gives the same result. Every path still returns, so the compiler has nothing to complain about.

Behaviour must not change. Any exception is still caught, and the message still lands in the info used for LoadError. A test should pin both outcomes. A loadable assembly file should give an info without LoadError. An unloadable file should give an info whose LoadError carries the exception message and whose path is the file's full name.